The control does not build or behave correctly against the current driver module and loop collection. MarkCtlInError types its loop entry as classModBusCmd, but loopData returns per-key loop data. The TCP reconnect still calls the old WELDAVIK connect entry point. Both need to match what the module and collection now provide.

MarkCtlInError declares Loop_Renamed as classModBusCmd, but cl.loopData(key) on CollectionLoop returns a ClassLoopData. That object is shared by every request of the same key and holds the error state: NewError, NoError, isErrorRaised, StartInError. The mismatched declaration is probably why marking a controller in error does not work, so I only change the declared type and leave the rest of the sub alone. In the TCP reconnect path, idConn is still obtained from new2ConnectWELDAVIK2. The serial myConnect path now calls new2ConnectDDS, so I switch reconnect to new2ConnectDDS2 with the same arguments.

I still need to check that ModuleModBus actually declares new2ConnectDDS2 with an identical signature. I also need to search for other remaining WELDAVIK callers. A test should mark a key in error and confirm that its ClassLoopData reports the error raised. It should also force a TCP reconnect and confirm a non-zero idConn.